Each of the UI test classes carries its own private copies of the same helpers. These include logging in as admin at station 1, making unique names, reading private fields and invoking handlers through reflection, running a parameterised scalar query, and answering modal dialogs through a timer. The copies have already drifted: one class calls its query helper Sql instead of Scalar, and the dialog answers differ between classes. The helpers should live in one shared place so that a fix or extension happens once. Each test class should keep only its own choice of how to answer dialogs.

Today StockTests defines Login, Unique, Field<T>, Call, Click, Scalar and Answering as private statics. BaseDataTests has nearly identical copies, and PartsIssueTests has Login plus a query helper named Sql. The bodies are line-for-line the same apart from the Answering timer's choice of DialogResult. In StockTests that choice is No for a MsgBox whose title contains "保存提示", Yes for one containing "删除" or "提示", and OK otherwise. In BaseDataTests it is Yes for any MsgBox and OK otherwise. Nothing stops the copies from diverging, and a bug in the reflection or timer code would have to be fixed in each file.

I'm pulling these into one internal static class that all test classes import with using static. Call sites such as Login(), Unique(...) and Scalar(...) then stay unchanged in the bodies. The only real per-class difference is the dialog answer, so the shared Answering takes an optional Func<Form, DialogResult>. It defaults to OK, and I'll have None mean "leave the dialog open". Each class keeps a thin local Answering that passes its own lambda.

An alternative is a common base class for the tests. Static helpers with using static are lighter, though: xUnit test classes do not need inheritance, and no instance state is involved.

A few details need care. A local static Answering(Action) in StockTests has the same name as the imported TestSupport.Answering. Inside the class the local method hides the imported one, so the body must qualify the call as TestSupport.Answering to avoid recursing into itself. Login now returns the station ID instead of void; existing callers that ignore the result still compile. Call gains BindingFlags.Static so it can reach static private methods as well, and this does not affect the instance lookups. Field's parameter is renamed from form to o because it is used on non-form objects too. System.Reflection is no longer needed in the test files, so that using goes. System.Data probably still matters wherever a file uses DataTable. In PartsIssueTests the calls to Sql have to become Scalar. Other test files that carry their own copies need the same treatment, and I still need to check them.

Each class must keep its exact answering lambda, because the order of the checks in StockTests matters. "保存提示" also contains "提示", so the No check has to stay first.

For verification, the existing StockTests, BaseDataTests and PartsIssueTests should pass unchanged after the move. It is especially worth confirming that a save-prompt box in a stock test is still answered No while a delete confirmation is answered Yes. That also shows the timer still fires inside modal loops when it lives in the shared class.